Accounts that have no gender code on file are not covered by the personal-data screen tests. We need to be sure such an account still gets its list of personal data items, with the civility entry shown empty. We also need to be sure that cancelling an edit of that entry returns it to empty and does not keep the value the user picked. A regression here would show a wrong civility or break the screen.

The account tests already check that personal data is listed, for example the birth date read back as "17/04/1986". Nothing exercises a response with no gender code, though. ModifyPersonalDataViewModel builds its items in the non-public GenerateAccountPersonnalDataItemViewModels. I call it by reflection with an AccountPersonalDataResponse that only sets CountryCode to "FR". That isolates the missing-gender case without needing a server account that lacks one. Going through the full screen load would need such an account, which probably does not exist in the test data. It also runs on the main thread through session.OnMain, like the other view-model work here.

The test picks the item whose Title is Compte_ModificationInfosPersonnelles_Civilite and asserts that its ReadingModeValue is null. It then simulates an edit by setting SelectorCode to "3" and ReadingModeValue to Genders["3"], and calls RollbackValue. Both SelectorCode and ReadingModeValue must end up null again. If the rollback keeps an empty string, or keeps the edited value, the test should fail. It also fails if generating the items throws on the missing code. I'm assuming the key "3" exists in Genders; that still needs a look. No production code is part of this.